Starting a blackout while an earlier one is still pending does not fully cancel the earlier one. This is worst when the HUD is inactive and the first blackout is only queued. A new blackout should always replace the previous one, so two never end up fighting over the overlay.

Right now StartBlackout only calls StopCoroutine on the old blackoutRoutine. That only works if the routine is actually running. If the HUD object was inactive, the old routine is sitting in nonStartedCoroutines, and StopCoroutine does nothing to it. When the HUD activates, both the old and new routines probably get started. Leftover blackout state from the old one may also carry over. StopBlackout(true) is already the path meant to end a blackout, so I'll call it instead of duplicating its logic. I still need to check that it handles the queued case, probably by dropping the pending entry and clearing blackoutRoutine.

Order matters. The call has to come first, before bBlackout, the colour and the mask are set. Otherwise any reset StopBlackout does, such as clearing the flag or the texture, would wipe out the new settings. The test should start one blackout while the HUD is inactive, start a second, then activate the HUD, and check that only the second routine runs. It should repeat this with the HUD active the whole time.